The hand notation in the card test helpers still accepts "Jk" as a joker, but the hand rules under test do not need jokers. The notation should describe only plain rank-and-suit cards, empty foundations and key cards, so test hands stay easy to read.

Right now `Foundations` splits the hand on spaces and skips "-" for an empty foundation. It strips a leading "k" and records it as the key flag. Then it special-cases "Jk" as face 52; any other token becomes suit index times 13 plus rank index, with the suit read from the last character. The joker branch makes the notation harder to read: "Jk" looks like a jack with an odd suit letter, and it sits next to the "k" key prefix. It also hands the hand rules a face value outside the 52 suited cards, and those rules probably never expect one. I want the helper to describe only the cards the rules actually deal with.

So I am dropping the joker case from both the comment and the face calculation. Every token, once any leading "k" is trimmed, is exactly a rank character followed by a suit character. That means I can read the suit from `c[1]`. This is the same character as `c[c.Length - 1]` for two-character tokens, and it makes the fixed format explicit. A leftover "Jk" would now produce a nonsense face from a -1 suit index, so I still need to search the tests for any remaining "Jk" hands and rewrite them. A test should pin the mapping: for example, "7h" gives face 19 and "kKs" gives face 12 with the key flag set.